The bar animation helpers keep their running animated value in a field called `temp`. That name hides what the field holds: the value the bar shows partway through its animation. Give it a name that says so, so the counting logic is easier to read and maintain, with no change in behaviour.

In BarEffectHelper, the `temp` double is the value the bar counts up through. The normal state resets it to zero along with `t`. Each `Delay` tick adds `increase` to it while `t <= time`, then refreshes the slider and the label. It is the value being displayed as the animation runs, so `temp` tells a reader nothing. Renaming it `currentValue` describes its role and sits well beside `targetValue`. I am only renaming. A small accessor or some restructuring could also help, but that would widen a change that should change no behaviour.

The comment in `Delay` names the field, so it has to change as well. BattleAttackEffectHelper has the same `temp` field and the same increment in its own `Delay`, so I rename it there too, for consistency. Whatever reads this field, probably the slider and label refresh through some accessor, still needs a check so that no stale `temp` reference stays in other files. A compile should catch those. No behaviour test is needed beyond confirming that the bar still counts up from zero and resets.